The dungeon unlock confirmation popup in the main menu's battle top panel has no backdrop behind it, so it doesn't look or behave modally. It also cannot show text that explains what unlocking involves. It should get a background backdrop and a description label the menu code can fill in.

Right now the scene table binds `top.unlockConfirm` as a plain child `UIPanel` named "unlockConfirm" under `top.panel`. It wires the UNLOCK_DUNGEON and HIDE_UNLOCK_DUNGEON buttons onto it and deactivates it. Unlike a popup wrapped with `Backdrop`, nothing sits behind it. Nothing gives access to a label inside it, so code that opens it has no way to set a description.

I'll keep the assignment inline and pass the panel to `Backdrop` with "background" as the child name. That matches how a backdrop-wrapped popup is set up and avoids a separate line that could drift out of order. Then I'll look up a `UILabel` called "unlockDesc" under the confirm panel and store it in `top.unlockDesc`. That means the battle-top structure needs a new `unlockDesc` field. The prefab has to contain both "background" and "unlockDesc" children, or the lookups probably fail. Whoever shows the popup will need to fill the label's text. A check should confirm the backdrop appears and hides together with the panel, since the panel still starts inactive.